The default 1280×720 screen size is typed out as bare numbers in several places: the standard device profile, the fallback resolution for unknown saved values, the settings slowdown note and the main window sizing. These copies can drift apart. The default should be defined once and used everywhere.

Right now `DeviceProfile.Standard` builds a new device at 1280, 720. `Validated` falls back to `new(1280, 720)` when the saved `Resolution` is not in `Dravitix.Resolution.All`. Elsewhere the settings window compares pixel counts against `1280 * 720`, and `FitToWorkArea` subtracts 1280 and 720 to work out how much of the window is chrome. Nothing ties these together. If the default changed in one place, the window sizing would silently miscompute, or the slowdown note would fire at the wrong threshold. The same pattern shows up with the "dravitix" id and "android-36", so I'm handling those alongside this.

I'll expose the size as `Engine.DefaultScreenWidth` and `Engine.DefaultScreenHeight` on `Engine`, which already exposes `Width`, `Height` and the core and memory defaults. The alternative is a constant on `DeviceProfile`, but `MainWindow` and the settings window would then depend on the profile type just for two numbers. The values stay 1280 and 720, so behaviour should not change. A test should pin that `Standard` and `Validated`'s fallback both produce the engine default, and that a resolution outside `All` maps to it.